When the Shiva breath effect is destroyed before its eye beam finishes, for example when the level module changes mid-attack, the laser base particle, the laser end particle and the beam object stay in the scene. Tearing down the effect should remove all of its visuals along with its sound.

At present the teardown method, the one that unsubscribes `Level_ModuleChanged`, only destroys `m_lasorSFX`. The `EyeBeam` coroutine spawns `_laserBase` and `_laserEnd` through `ParticleManager` and instantiates `m_beamObject` parented to the owner. Those particles are held only in coroutine locals. When the component is destroyed early, the coroutine stops and nothing cleans them up. The beam is already kept in a field but is never destroyed there either, so it probably lingers on the owner as well.

My fix is to store the two particles in new fields, `m_laserBase` and `m_laserEnd`, when `EyeBeam` creates them. The teardown then destroys those two and `m_beamObject`. I'd rather do this than restructure the coroutine, because the coroutine can be cut off at any yield, while teardown always runs. If teardown happens before `EyeBeam` has spawned anything, the fields are still null, which Unity's `Destroy` probably tolerates without harm. If `EyeBeam` already destroyed these objects on its normal path, calling `Destroy` on a destroyed object is also probably harmless. That path still needs a look, though, since the later part of the coroutine is not something I've checked here.

A test should destroy the effect mid-beam and check that no laser base, laser end or beam objects remain. It should also destroy the effect before the beam starts and check that nothing errors.